The configurator creates fonts and modal dialog forms and never releases them, so GDI and window handles pile up during long sessions and repeated printing. Each should be freed once it is used. The window title after a save should show the stored configuration file name.

The method that builds the print info list creates drawFontTextNormal, uses it to lay out the text, and then returns strListPrintInfo without disposing the font. Its handle stays alive until the finalizer runs, and that is repeated on every print or preview. The print page handler elsewhere leaks printFont the same way. Modal forms, such as the About box and the brake and unit settings dialogs, are shown with ShowDialog and then dropped. I release each one after its last use. For the font, I dispose it right before the return. In the page handler it has to be disposed on both the early HasMorePages return and the normal exit. A using block would be tidier, but an explicit Dispose fits the existing control flow with the least disturbance.

In the save path, the title is built from System.IO.Path.GetFileName(saveFileDialog.FileName). I switch it to _l_strConfigFileName so it no longer depends on the dialog object. That is probably needed if the dialog is released as part of this cleanup. I still need to check that _l_strConfigFileName is assigned the new name before the title is set; otherwise the title would show the old name. A test should save under a new name and check the title. It should also print multiple pages repeatedly without errors.